The item detail form's code has some untidy naming that makes it harder to read and maintain. Its form event handlers for activate, deactivate, load and key-down carry a doubled "FormForm" in their names. The print-label routine uses oddly capitalised local names, one of them misspelled ("Iteme"), plus a needless cast on a null argument. The store quantity lookup also keeps a throwaway local. I'd like these cleaned up to match the naming used elsewhere, with no change in behaviour: the form should still activate, load, handle keys, show store quantities and print labels exactly as it does now.

The form currently wires four handlers in its InitializeComponent section, ItemDetailFormForm_Deactivate, _Load, _Activated and _KeyDown, to the form's Deactivate, Load, Activated and KeyDown events. The doubled "Form" is simply a naming slip. The form's Name is "ItemDetailForm", so the natural handler prefix is ItemDetailForm_. The handlers are private, so the only references to them should be the definitions and the event subscriptions inside this same class. Renaming them means updating both places together. If the subscriptions are missed the build breaks rather than failing silently, which is reassuring. I'll still search the project for the old names in case anything refers to them by string.

In the store quantity path, response.StoreQtys is copied into a local qtys that is used exactly once to set form.StoreQtys. Assigning the property directly reads better and changes nothing. It is still evaluated once after the request has been processed, though now just after form.ItemRecord is set rather than before it.

PrintLabel builds a ScanRecord with a null argument, wraps it in a ScanItemRecord, attaches the bound RproItem, sets TotalQty to 1 and calls Printer.Instance.Print. The locals DummyScanRecord and ItemeRecord are PascalCase, unlike ordinary locals, and the second is misspelled. I'll rename them to scanRecord and scanItemRecord, which describe their types and roles. The construction order and values stay the same.

The explicit (System.Collections.ArrayList) cast on the null second argument is the one edit that needs care. A cast like that often exists to pick between overloads. If Printer.Print has another two-argument overload whose second parameter is a different reference type, a bare null becomes ambiguous and the build fails. Worse, it could bind to a different overload and change what gets printed. Before dropping the cast I need to check Printer's overloads. If only one two-argument Print accepts a ScanItemRecord with a reference-type second parameter, the bare null binds to it just as before. If not, the cast stays, or I switch to a named argument.

None of this should change runtime behaviour, so the checks are mostly compile-level plus a quick manual pass. The form should still go full screen and apply localised resources on load. It should still register the input panel spacer on activation and restore the input panel state on deactivation, and it should still respond to its keys. A regression test around PrintLabel, if one is practical with the printer abstraction, should confirm that exactly one item record reaches the printer with TotalQty of 1 and the bound item attached, and that the same Print overload is called. For the store quantity dialog, it's enough to confirm that the quantities from the response still reach the dialog.